The live class page misbehaves in several ways. An unauthenticated visitor is sent to the login page, but the rest of the page code still runs. The class list in the search area loads classes for the wrong branch. The "Permission Denied" popup in the grid command handler appears for the wrong condition. Opening a live class for editing fails when the teacher who created it is not in the teacher dropdown. Each of these should work correctly without errors.

When the session check fails, the page calls Response.Redirect to the login page with endResponse set to false. Execution then carries on, so whatever follows in Page_Load can still run without a valid session and may touch null session data. Passing true ends the response at the redirect. Redirect with true works by aborting the thread, so any surrounding try/catch that swallows exceptions probably needs a look to make sure it doesn't catch that abort and log it as an error.

The class binding method sends ddlBranch.SelectedValue to USP_tblRegistrationOnline with the mstBindClassReg identity. This binding feeds the search filters, so the branch should come from ddlSerachBranch. The misspelled name is the existing control ID and must be used as it is. In the row command handler, the else that writes the Permission Denied markup into lblErrorMsg is attached to the outer condition. It should belong to the inner check instead. That means the popup shows only when the inner condition fails, and nothing is written when the outer one fails. I'm moving the else inside and leaving the message text untouched.

In the edit-fill method, assigning ddlTeacher.SelectedValue to the record's CreatedID throws if that ID is not among the bound items. This happens, for example, when the teacher is inactive or the record was created by an admin. I'll first check it with Items.FindByValue and skip the assignment when it is missing, so the dropdown keeps its current selection. This is better than wrapping the assignment in a try/catch, because the other fields still populate.

Tests should cover four things. Editing a record whose creator is absent from the teacher list must not throw. The search class list must follow the search branch. The permission popup must appear only in the inner-denied case. An expired session must stop processing after the redirect.